The check that decides whether to request the other bookings of the same back office record for multi-PNR synchro ticketing tests the ticketing mode against a value of a different enum. It should test against the mode's own "none" value, so these requests are skipped only when the mode is off.

Right now the guard requires UseSynchroTicketingForMultiPnrBookings, a non-null, non-empty BackofficeId whose Id is not "0", and RequestOtherTicketingMode differing from TimeCalculationModes.Zero. RequestOtherTicketingMode is probably typed as its own mode enum, so comparing it with a TimeCalculationModes member either does not compile or compares unrelated underlying numbers, and the "off" case is then judged by whatever value happens to match. The fix is to compare with the mode enum's None value. I won't cast or convert between the two enums, because that keeps the hidden dependence on their numbering.

The BackofficeId checks, including treating "0" as no id, stay as they are. CalculateProcessingTime also takes RequestOtherTicketingMode, and its handling of that type still needs a look. A test should show that a None mode skips the request even with a valid back office id, and that any other mode still reaches CalculateProcessingTime.